The comments on CommandLineOptionsProvider are plain // comments, so they never show up in IDE tooltips or generated API docs. These are the comments on the class, on its Dependencies override and on ReadOptions. Please make them proper XML documentation, so anyone using this debug-options provider can see what it does, why it loads after deck validation, and which command-line flags it accepts.

Right now the class, the Dependencies property and ReadOptions each carry a single-line // comment. The text is fine. It explains the custom deck, forced matchmaking and saved-state options, why DeckValidationManager has to load first, and the flag syntax. But the compiler and IntelliSense ignore plain comments, so none of this reaches a caller. I'll wrap each comment in /// <summary> without rewording it. That is better than leaving the comments as they are or moving the text into a README, because the explanation stays next to the members it describes.

One edge case matters. The ReadOptions comment contains <comma list of card ids> and <name>. Inside XML doc comments those angle brackets would parse as unknown tags, and the text would be dropped or cause a malformed-XML warning. They need escaping as &lt; and &gt;, while the square brackets around the optional flags can stay. Behaviour doesn't change, so no new test is needed. The existing tests that start managers through TestScene.Initialize should still bring this manager up cleanly.